The folder sync engine mishandles two cases against the cloud, and the tests do not catch either. First, when a local folder tree is deleted, the deletes going up should reach the cloud as children first and the folder last. A real cloud refuses to delete a subfolder that still has live items, so the wrong order leaves stale folders behind. Second, a new local item can sit at a path where the cloud already holds an item this replica has never seen. That should be reported as a conflict and must not overwrite the cloud item. The fake cloud should be strict enough to show both cases.

The fake cloud in these tests is a proxy that switches on the method name. GetSyncItem finds an item by ItemId, CreateSubFolder saves, and DeleteSubFolder saves a tombstone for the path with no check at all. Any other name throws NotSupportedException. So the fake accepts a parent delete before its children are gone, which a real cloud would not. It also has no way to look an item up by path, so the engine cannot ask "what is already at this path?" while uploading. Both shortcomings hide bugs.

I'll make DeleteSubFolder throw InvalidOperationException when any non-tombstone item has a RelativePath that starts with the folder path plus "/". I compare ordinally and include the separator so that a sibling like "ab" does not count as a child of "a". Tombstoned children are skipped, so once the children are deleted the folder may go. I'll also answer GetItemMetadata by path, returning the stored ItemMetadata or null when nothing is there. That matches how GetSyncItem treats an unknown item as an empty answer instead of an exception. I'm not checking which engine code path ends up calling it; the engine side needs its own look, to make it order deletes deepest-first and to consult the cloud item at a path before creating there.

For the tests, I'll create a/b, sync both ways, then delete a recursively and upload. Both "a/b" and "a" must end up tombstones in the cloud, which can only happen if the child went first. For the conflict case, I'll put a cloud item "c" from another replica into the cloud and union that replica into the cloud knowledge, then create a local folder "c" and upload. The cloud "c" must stay a file (IsSubFolder false), and ItemConflicting must fire exactly once.

CloudFoldersComeDown already builds that other-node item inline. I'll pull it into a private helper that takes whether the item is a subfolder and sets Size to 1 for a file and null for a folder. The download test then keeps its own assertions: termination reason None and the directory "c" existing locally.